Font files whose extensions are in upper or mixed case, such as .TTF or .Otf, are skipped when the system font folders are scanned, and the font controller refuses to serve them. These fonts should be found and served the same way as lowercase ones.

Today FontManager walks each system font folder and keeps a file only when FontExtensions.Contains(Path.GetExtension(fontFile)) holds. That is plain ordinal equality, so a file named ARIAL.TTF is dropped. The doc comment on FontExtensions even states this. The later check that sends .ttc files to AddCollection has the same problem: if I fixed only the filter, an uppercase .TTC would get through but would be read as a single-family font. I want to pass StringComparer.OrdinalIgnoreCase to Contains and use a case-insensitive string.Equals for the .ttc test. I prefer that to lowercasing the array entries or the extension variable, because the comparison then states its own intent. I'll also update the comment.

The font controller checks the requested extension against FontExtensions in the same way, so it needs the same comparer. It also builds the MIME type from the extension, so I'll lowercase that part to keep the type "font/ttf" and not "font/TTF". Tests should cover an uppercase .TTF being found, an uppercase .TTC returning all of its families, and the controller accepting a mixed-case name with a lowercase MIME type.